The list adapters look up the layout inflater using a hand-typed "layout_inflater" string. That works, but it is fragile and inconsistent with the platform's named service constants. We want the inflater lookup in these adapters to use the framework-defined service name, with row inflation behaving exactly as it does today.

In GetView the adapter reuses convertView when one is available. Otherwise it asks Context.GetSystemService for the inflater, casts the result to LayoutInflater, and inflates Resource.Layout.ItemSummarytrn into parent without attaching it. Every text field is then set again, which handles reused rows. The service key is the literal "layout_inflater". It matches today, but a typo in that literal would compile cleanly and only fail at runtime on the cast or on null. Context.LayoutInflaterService is the binding's constant for the same name, so switching to it changes no behaviour.

I am considering LayoutInflater.From(Context) as an alternative. It is cleaner, but I want a minimal, uniform edit, and the cart adapter that inflates cartgridrows has the same pattern and should get the identical swap. Other adapters in the project may still use the literal and need a look. A test should confirm that a row inflates when convertView is null and that a reused view keeps working.